The Product details Fields class ties every one of its properties to a member of the shared IFields interface: the nullable IDs and flags, the price IDs, and every input control with its matching _Label. That interface is being cut back so it no longer carries screen-specific members. Once those members leave it, this class stops compiling. I need the class to keep exposing exactly the same public properties, with the same names, types and nullability. It should simply stop depending on interface members that will no longer exist, so the product details screen keeps building and behaving as before.

Right now every property in this class is a public auto-property with an Implements IFields.X clause. That covers AppScreenID, ProductID, NewProductID, the Bonded, Retail, Trade and Supplier price IDs, TotalStockQty, HasMultipleSupplierPrice, the Is*Req flags, and the long run of control properties from BondedPriceTextBox_Label through IsOrganicCheckBox_Label. Each clause names a member that IFields has to declare. So any member that leaves the interface turns the matching clause into a compile error here.

The wider effort is to slim IFields down. In the other Fields classes the header members such as HeaderPanelTitleLabel and HeaderPanelSubTitleLabel keep their Implements clauses. Screen-specific members like AppScreenID, the main buttons, DBUserID, the filter panel controls and the search box lose theirs. One class even gains an Implements for HeaderPanelUserInfoLabel. That suggests the interface is becoming the small common surface shared across screens. Product-detail concepts such as a supplier price ID or a vintage box have no place on it.

I could keep these members on IFields and leave this file alone. That defeats the purpose, because every other screen's Fields class would still have to declare dozens of product-specific properties. I also considered explicit private implementations. They would still need the interface members to exist, so they don't help. The simplest correct move is to drop the Implements clause from each property and leave the declaration itself untouched: same name, same type, same accessibility, and no initializers added. The generic arguments stay exactly as they are. ClientPriceCountTextBox and VintageTextBox remain MaskedNumericTextBox(Of Integer), the other numeric boxes stay Of Decimal, and SupplierItemPriceTextTextBox remains a NonMaskedTextBox. Doing it this way means nothing binding by name to the concrete class should notice a difference.

The main risk is callers that reach these values through an IFields-typed reference rather than the concrete class. For example, code might read ProductID or a control from an interface variable. Those call sites will no longer compile and would need to hold or cast to the concrete type instead. I still need to look through the product details editor and any shared helpers for that. Whether this class still implements IFields at all depends on the header members elsewhere in the file, and that also needs a check. The doc comment saying that changing a control type here means changing IFields as well is probably out of date afterwards. It deserves a look, though it doesn't block the build.

Semantics that the comments describe should stay as they are. AppScreenID, the price IDs, TotalStockQty and the Boolean? flags stay nullable, so Nothing remains distinct from zero or False. The three-state behaviour of IsProductCategoryReq, IsStrengthReq and IsVolumeReq inside VB If statements is unchanged. ProductID and NewProductID remain independent properties. None of that is touched, because only the Implements clauses go.

For verification, the first check is simply that the solution builds with the trimmed interface. Beyond that, I'd want a small test that creates the Fields class and confirms a few things. Each of these properties should still be publicly readable and writable with its declared type. The nullable ones should start as Nothing. Setting ProductID should leave NewProductID unchanged. A reflection-based check that the property set and types match the earlier list would guard against any declaration slipping while the clauses are removed.